Three gameplay bugs need fixing, each with a test to hold it. If a second group of creatures is tapped while the first is still waiting to be scored, the first group's points are lost, so the label shows only one increase where it should show two, the later one higher. On scenes after level 15 the container does not reset its spawn interval the way it does on levels 1–15, so creatures do not spawn at the intended rate. When the splash fade-out finishes it starts the level load more than once and keeps fading during the load, when it should start the load once and hold still.

In clickdetecting, the scoring coroutine waits 0.2 s so the other members of a tapped group can add to destroyed before it is read. It already holds counterScore, parsed from the text before the "/" in the score label, from before that wait. If another group is scored during the wait, its update is overwritten when this coroutine writes back a total built on the stale value. I will parse the label again right after the wait so the total builds on whatever is current. To test it I place three red creatures in a row and six blue ones in a second row. The blue ones are created in an order that makes the group spread over three frames, two before the red group is scored and four after. I tap red, run three frames at 0.05 s, tap blue, and record each distinct score over 20 frames. The test expects exactly three values, 0 and two increases, with the last higher than the one before it.

In instantiate, the reset of time after a spawn is a chain of loadedLevel checks that ends at level 15. Any other scene falls through, so its timing probably differs from the intent. Adding a final else that sets time to 0, as levels 11–15 do, makes the interval just instantiateSpeed there too, and the comment about negative resets should mention other scenes. I will add level 16 to the existing spawner test. Over 20 frames at 0.1 s it should give 5 creatures, against 3 on level 1 and 6 on level 15. The same checks on names, x position and scale apply.

In FadeOutAndLoad, the alpha at or below 0.01 with disappear false calls Application.LoadLevelAsync(1) on every Update that meets it. The fade code above it also keeps running. Setting enabled = false right after the call stops both, so the load starts once and the alpha freezes. I prefer this to a separate "already loading" flag because the component has nothing left to do after that point.

The splash test already tracks the highest alpha while the splash exists. I will add a check that records the alpha at the first frame where Application.isLoadingLevel is true and asserts it stays equal on every later frame. The existing check, that the alpha goes above 0.9 and more than 5 s pass, stays as it is.